The J30 subtotal test case for handler Click_8a4144c9 on 商品资料 seeds and sums 库存总价. Stock value now probably follows from quantity and latest purchase price rather than being entered directly, so this case no longer checks the grouping behaviour. The case should use 库存数量, like the other 商品资料 cases, so it again verifies subtotals per 商品编号 and the grand total.

The J30 theory in StatisticsTests seeds two rows per case (here WH01,A1 and WH02,A2). It probably writes 11 and 5 into the named value column, raises the handler and expects "A1 小计=11|A2 小计=5|总计=16". For Click_8a4144c9 that column is 库存总价. Alongside this, the MasterDataTests rows for 商品资料 now set 最新进价 instead of writing 库存总价. That suggests 库存总价 is now probably derived, likely from 库存数量 times 最新进价, and no longer a stored figure a test can set. A case that writes 11 into it would then read back something else, and the expected sums would fail for reasons unrelated to grouping.

I could seed 最新进价 and quantities so the product gives 11 and 5. But that ties this test to the pricing rule, and it is meant to check subtotal rows. Switching the column to 库存数量 matches the Click_7a00e5af and Click_9b3e598b cases and keeps the expected captions and totals unchanged. I still need to confirm the handler's subtotal settings cover 库存数量.